The lookup helpers that check whether a customer or item exists, whether a currency has a price on a date, and that read system settings or a customer id all build their SQL by pasting caller values into the query text, with hand-rolled quote escaping. Values with apostrophes or other unusual characters depend entirely on that escaping being right everywhere. I want these lookups to pass their values to the database separately from the query text, so names, barcodes, dates and ids are matched exactly as given.

Today check_cus_exist, check_item_exist, check_curr_price_exist, get_sys_conf and get_cus_id each call string.Format with single-quoted placeholders and run every value through sql_value. That helper doubles single quotes and turns null into an empty string. Matching therefore rests on this one escaping rule, and the queries are ugly to read. check_item_exist reuses {0} for both name and barcode, and the currency check reuses {1} for the date in two places.

I'll write each query with positional ? markers and hand the values to excute_query as extra arguments. I still need to confirm that excute_query has an overload taking trailing parameters and binding them in order. Because the markers are positional, any value used twice has to be passed twice: name twice for the item check, date twice for the currency check. The date comparisons become date(?) with the bound string, which SQLite should handle the same way as the quoted literal. Once nothing calls sql_value, I can delete it rather than leave an unused escape routine that someone might pick up again.

One behaviour shifts. sql_value mapped null to "", but a bound null is probably sent as SQL NULL, so name=? would then never match where it once matched an empty name. I should look at the callers to see whether null ever reaches these methods. Tests should cover a customer name containing an apostrophe, an item found by barcode rather than name, a currency price whose t_date is null so the COALESCE branch applies, and a plain sys_conf read.